Containers never notice what is placed in them. A product only counts as lying on a plate, board or holder if something sets its container link by hand, which is what the tests do today. In play, nothing sets that link, so cut modes, checkout locks and serving do not react to where things really are. A movable whose collider enters a container's trigger should count as being in that container until it leaves again. If it enters another container in the meantime, the newer one should win. Moving a container away should release what it held.

Right now a Container is a Movable that carries `containerInCheckout` and a `canContainProducts` switch, and nothing more. The link that says where a movable lies is `PhysicsController.ContainsTriggerContainer`, and in these tests it is always assigned directly. CutScene takes an owner and wires the fish to it. The blob and sushi-piece tests point the piece at a bare `new GameObject()` with a `Container` or a `SushiPlateContainer` added. The serving helper in the orders tests does the same with each piece. So the hints, the refusal to pick up from a checked-out plate and the cut behaviour depend on wiring that the game itself never does.

My plan is to let the container keep the link current from physics. On trigger enter, the container finds the Movable in the other collider's parents and makes itself that movable's container. On trigger exit, it clears the link, but only if the link still points at itself. That check gives the wanted rule: after a piece slides from one plate onto another, the late exit from the first plate must not wipe out the second. Unity sends trigger messages to both sides, so a container also hears about another container's trigger touching it. I skip any other collider that is itself a trigger, because that message is about the trigger, not about this container. I also skip the container's own Movable.

The other obvious route is to keep the wiring wherever products get placed or dropped. I don't want that. It spreads the same bookkeeping over every placement path and still misses anything that rolls or gets pushed. Physics already knows the overlap, so the container is the natural owner of this state.

Trigger messages need a Rigidbody on one side, so the test owners get a trigger BoxCollider and a kinematic Rigidbody. The Owner helper puts each one at (0, 1.8, 1), the spot the player clicks, about a metre ahead. The fish factory moves out of CutScene into its own helper that places the fish at a given depth, and CutScene no longer takes an owner. Because the link is now set from positions, the cut line can begin at a fresh transform at the origin instead of the owner's transform. In the orders tests, each sushi piece gets a small collider and the plate gets a trigger and a kinematic body. One engine frame then runs before the plate goes onto the slot, so the enters have fired. Other callers that still assign the link by hand probably need the same review.

Edge cases. Several owners stacked at one spot should hand the fish to the newest, and the cut-mode test relies on that when it brings in a plain container and then a board with a holder. An owner that moves away must fire an exit. The loaded sushi piece has to land back inside the plate by itself, not through copied wiring.

The tests should pin down the following. In J36, a second fish also lies on the board, a little behind the clicked one. Only the clicked fish is cut, and the one behind survives. For the blob, moving the plate to the origin leaves it with no owner after one frame. For the reloaded sushi piece, a click is refused while the plate is checked out and succeeds once the flag is cleared. That proves it is really back in the plate rather than just loose on the table.